Several generated graph scripts call list and persistent-data actions with parameter modifiers that do not match how those actions are declared. In this graph, the three GameObject list-removal nodes (remove from list, remove from end, remove at index) on the ZY, XZ and XY group lists treat the index as something the action hands back, when it is a value the graph supplies. The scripts should compile and each call should match its node's declared inputs and outputs, so that removal by index uses the index the graph provides.

Right now every removal call on the three list-removal nodes, instances 138, 143 and 149, passes var_Index with the out modifier. That covers RemoveFromList, RemoveFromEnd and RemoveAtIndex for GroupListZY, GroupListXZ and GroupListXY. Around each call the pattern is the same. The group list is copied into var_List and passed by ref. After the call it is copied back, and var_ListCount comes back through out into the matching local count (local_CountZY_System_Int32, local_CountXZ_System_Int32 or local_CountXY_System_Int32). Then the node's Out flag is read.

The index is the odd one out. For RemoveAtIndex, the index is how the graph tells the action which element to drop, so it is plainly an input. Passing it as out means the caller's value is never sent. It also means the action would be required to overwrite var_Index. My understanding is that the action's Index parameter is declared as a plain value parameter, which probably makes the out modifier a compile error. Even if it compiled, the index would flow the wrong way. RemoveFromList and RemoveFromEnd share the same signature, so all nine calls need the same correction, even though those two methods probably make little use of the index.

I want the call site to match the declaration. I could instead make the action's parameter out or ref, but that turns the meaning backwards: an index output makes no sense for "remove at this index", and ref would let the action silently change the graph's variable. So the only edit I make is to drop out on var_Index. var_Object stays by value, var_List stays ref and var_ListCount stays out, and the copy-back into the group lists and counts is untouched.

Dropping out brings in one edge case. With out, C# did not require var_Index to hold a value before the call; passed by value, it must be definitely assigned. I still need to check where var_Index is set before each call and whether it is a field or a local. If it is a local set only on some paths, the compiler will reject it, and I would rather find that now. It is also worth confirming what index value the graph actually feeds in, since RemoveAtIndex will now act on it.

This is one instance of a wider mismatch between generated callers and action signatures. In ModelCounter, the GetPersistentDataTimeKeys and GetPersistentDataInt calls pass their results with ref, but those actions declare them as out. They need the same alignment in the opposite direction. It is probably worth searching other generated graphs for calls to these actions, since any that were produced with the old modifiers will fail the same way.

For a test, the first bar is that the project compiles with these graphs included. Beyond that, I would run RemoveAtIndex on one of the group lists with a known index. It should remove exactly that element, and the group list and its local count should reflect the shorter list. var_Index should be unchanged after the call. For RemoveFromList and RemoveFromEnd, the test should check that the target GameObject is removed and the count decreases. On the persistent-data side, ModelCounter should still fill local_ModelList_System_StringArray and local_OwnedCount_System_Int32 from stored data.